The local variable holding the new Exchange appointment in the calendar-item creation method is named `eapc`. The name is cryptic and makes the method harder to read. It should get a clear, descriptive name, and the behaviour of the method must stay exactly the same.

The method gets an exchange service and a culture, builds an `ExchangeAppointment` from StartTime, EndTime, Subject, the message body (empty if Message is null), the local time zone id, the ASCII bytes of the body and the culture. It sets Location and IsAllDayEvent (true when AllDayEvent equals 1) and passes the object to `Operations.Appointment.Create`. The returned id goes into a `CreateCalendarItemOutput`. The only trouble is the name `eapc`, whose meaning is unclear, so a reader has to look at the constructor to see what it holds.

I will rename it to `appointment`, which reads well next to `Operations.Appointment.Create`. It is a local variable, so the only other place to update is the call that passes it to Create. Nothing outside the method depends on the name. The constructor arguments, initializer and output stay as they are. No new test is needed, though existing tests of calendar-item creation should still pass unchanged.